Two tests in the RenreRa test suite each carry the same scaffolding. One checks that a miss on a spike opens the miss menu, and the other checks that a beam on the other diagonal sweeps onto a waiting player. Each test reads world 5's first map, writes a changed copy with one hazard tile put in, starts world 5, and restores the file afterwards. The copy-paste hides what each test is really about, and it makes adding further one-tile hazard tests tedious and easy to get wrong. The goal is to share that setup while keeping both tests' behaviour and assertions unchanged.

Today both MissOnASpikeOpensTheMissMenu and BeamOnTheOtherDiagonalSweepsAcrossItselfOntoAPlayerWhoWaits open a Play, read "data/m500.dat", clone the bytes, and set one byte at index 2 + 6 * plain[1] + row to a tile. They then write the file, call Start(play, 5, DEF.G_MODE_NORMAL), run their assertions, and restore the original bytes in a finally block. The two tests differ only in the row (8 for the spike, 5 for the beam), the tile (254 and 97), and what happens after Start. The comment explaining that the shipped maps have no hazard appears only in the spike test.

I'll pull the common part into a private static helper that takes the row, the tile and an Action<Play> to run once the world has started. Using Action<Play> needs a using System directive at the top of the file. The helper keeps the try/finally, so the map is written back even when an assertion inside the callback throws. An xunit assertion failure is an exception, so it unwinds through the finally just as it does now. The index expression stays the same, with only the row replaced by a parameter. The column stays fixed at 6 because both callers use it. I'll state that in the helper's summary instead of adding a parameter that nobody needs yet.

I considered making the helper return the Play for the caller to use. That would split the file restore from the test body, so the map would be put back before the assertions ran, or the caller would have to manage disposal itself. A callback keeps the ordering exactly as it is now: patch, start, assert, restore, dispose. Another option is an xunit fixture. That would run for every test in the class and does not fit a change to a single tile.

The tests keep their own specifics. The spike test still asserts that WalkToGoal fails and the stage is 0, waits 70 frames, presses down three times, presses Z, and expects the title. The beam test still waits 200 frames before walking, then makes the same two assertions. Their comments shrink to describe only the tile and its placement, because the helper's doc comment now covers why the map is patched at all.

The tests themselves are the check here. Both should pass unchanged, and "data/m500.dat" should be byte-identical after each run, including runs that fail. These tests probably cannot safely run in parallel with others that read m500.dat. That is unchanged by this refactor and worth a later look at the collection setup.